Several places in the TimeManagerEngine scripts use explicit casts that add nothing. There are `(bool)` checks on effect GameObjects, an `(int)` on a dictionary value used as an array index, and `(int)` casts on both sides of an enum comparison. These hide intent and clutter the code. I want them written as plain, idiomatic checks with the same behaviour.

In `Start()`, `effect_stun`, `effect_speedBoost` and `effect_slowDown` are each guarded with `(bool)effect_x` before being disabled or configured. For Unity objects, that cast just invokes the implicit bool conversion, which already covers destroyed objects. A bare `if (effect_stun)` does the same thing. I keep the plain implicit form rather than switching to `!= null` or `?.`. The implicit form keeps Unity's overloaded null semantics, while `?.` would bypass them for destroyed objects.

The same cleanup applies elsewhere. `Player.I.ResourcesHave[(int)resoursesIndexes[i]]` only compiles without the cast if the dictionary's value type is already int, so I need to confirm that type. The `GardenTree` state check can compare enum values directly instead of casting both sides to int.

None of this should change behaviour. A sanity check is that effects still start disabled, that the speed boost trail still follows the boost state, and that a bed-state tree still maps to `Act_Obj_Build`.